The narrow string type is still called `std.aw`, and several of its helpers still have opaque names such as `amg`, `ami`, `ane` and `amp`. Code that builds, copies or destroys strings, including the map-node helpers, the SHA-1 routines and the string tests, is hard to read and easy to get wrong. Give the type and these helpers descriptive names across the module and the tests, and keep behaviour exactly as it is.

The string helpers already have readable names like `StringConstruct`, `StringDestroy` and `StringSize`. The type they take is still `std.aw`, though, and callers still reach for `amg`, `ami`, `ane` and `amp` for assign, append, erase and wide assign. In this file, the map key/value pair helpers (`ara`, `aso`, `bpq`) and the lookup and insert paths (`asj`, `avi`) cast `self` and the key to `std.aw*`. The key starts at offset 0 and the `Leaderboard` at offset 32. Renaming the type to `std.basic_string` makes those casts say what they mean. Pointer arithmetic and layout stay as they are, so the 32-byte offset and the size-at-16, capacity-at-20 reads elsewhere are untouched.

I'm doing a full rename rather than adding a type alias, because an alias would leave two spellings of the same type around. The rename has to reach every declaration and use at once: the string helpers, the SHA-1 code (`Sha1Update`, `Sha1Final`) and the `StringTests` fixture. Otherwise the build breaks. The new `StringAssign`, `StringAppend` and `WideStringAssign` overloads must not clash with existing overloads of the same name, so each overload set probably needs a look for signature collisions. No test of new behaviour is needed. The existing string and SHA-1 tests should simply still compile and pass against the new names.